The settings reader in AutoUpdate names its XML reader `myReader1`. The "1" suffix suggests a second reader that isn't there, so the name reads like leftover numbering. This is part of a naming cleanup alongside similar renames in the event-log code. Only the name is wrong. How `C:\init.xml` is parsed and which values come back must stay exactly the same.

`ReadDatabaseInfo` opens a single `XmlTextReader` on the fixed path `C:\init.xml` and sets its `XmlResolver` to null. It walks the nodes, and on a `DataInfo` element it takes attributes by position: server, then password, then user id. It closes the reader on the normal path and in the bare catch. Only one reader is ever created here, so `myReader1` implies a sibling that doesn't exist. I'm renaming it to `myReader` in every place it appears: the declaration, the resolver assignment, `Read`, `Name`, `NodeType`, the three `GetAttribute` calls and both `Close` calls.

I'm deliberately doing only the rename. Reading attributes by name or wrapping the reader in `using` would change behaviour, and that belongs in its own change. Because of that, the positional order and the duplicated `Close` stay as they are. The `myReader1` identifier is local, so nothing outside the method should break. A quick search for any other `myReader1` in the class is still worth doing. A test should feed a `DataInfo` element with three attributes and check that `Srvname`, `pwd` and `uid` come out exactly as before.